The shell's main window still refers to request states by names that the shared request model no longer uses: a finished install is called "Completed" and a declined request "Denied". The rest of the shell is moving to the model's vocabulary ("Installed" and "Rejected"), so this window falls out of step and probably stops building. The window should name these states the same way the model does. Installed requests whose programs are allowed should still get the green "ready to use" badge and the open button. Declined requests should still show the refusal wording. Nothing the elderly user sees should change.

This window maps each request to a badge and a status sentence. In the badge switch, `RequestStatus.Completed when r.GuardianApplicationsAllowed` gives the green "可直接使用" badge, and `RequestStatus.Denied` gives the red "已拒绝" badge. The status-text switch works on the tuple `(r.RunOnly, r.Status, r.GuardianInstallStarted)`. It has separate Denied arms for run-only requests and for install requests, plus a Completed arm for "✔ 已装好". The visibility check for `OpenApprovedButton` also requires `RequestStatus.Completed`. The other shell code being updated now uses `RequestStatus.Installed`, `Rejected`, `Pending` and `Approved`, so the model's enum probably has Installed and Rejected where this window still says Completed and Denied. That mismatch is the whole problem here. The badge and sentence logic is fine.

I could add Completed and Denied back to the enum as aliases with the same values. That would let this file compile unchanged. It would also leave two names for one state, and the other windows are already settling on one set. So I'm renaming the references in this file and leaving the logic alone.

Order and guards are where a rename like this can go wrong, so I'm keeping them exactly as they are. The badge case stays guarded by `GuardianApplicationsAllowed`. An Installed request whose programs were not allowed must still fall through to the cloud-state cases and then to "finished", as the comment above the case says. That comment still says "A Completed request"; I should reword it to "Installed" so it matches.

In the text switch, the run-only Rejected arm must stay ahead of the general Rejected arm. The general Installed arm must stay below the `GuardianInstallCompleted` and `GuardianInstallStarted` `when` clauses. Otherwise a finished guardian install that needs a reboot, or one whose allowing failed, would wrongly read as "已装好". The open button keeps all its other conditions: `CanSubmitStrictRequest`, `GuardianApplicationsAllowed`, and a non-empty `ApprovedApplications`.

Beyond this file, I still need to check the rest of the project for leftover uses of the old status names, and of the other renamed enums that are changing alongside. The new cloud presentation helper and the strict install window are among those to look at. Anything that compares statuses as strings, or stores them, also needs a look, because the pipe payloads probably serialize these names.

A test should cover each mapping. An Installed request with allowed applications gets the green badge and a visible open button. An Installed request without allowed applications gets neither. A Rejected request shows "❌ 家人暂未同意运行" when run-only and "❌ 家人觉得先不装" otherwise. A plain Installed request with no guardian-install flags shows "✔ 已装好".